Two small defects need fixing. ValidateForInt.isNumber rejects negative integers such as "-12", although callers expect any valid int to count as a number. Writing a setting to the app's config file only works when the key is already present, so a fresh config never records LastText. The setting should be created on first write and updated on later writes.

Right now isNumber matches the input against a pattern of one or more digits only, so a leading minus sign fails. It also says nothing about range, so an arbitrarily long digit string passes even though it cannot be an int. I'd rather ask the framework directly with int.TryParse, allowing only a leading sign and using the invariant culture so the answer does not shift with the machine's locale. That makes "-12" valid while "abc" and "" still fail. It also tightens overflow: digit strings beyond int range will now be rejected. The test gets renamed to say "integers" rather than "digits", and its "-12" assertion flips to true.

For the config writer, the loop looks for an add element with the matching key and then casts the result and sets its value. When no such element exists, xNode stays null and the write fails. I'll create the add element with the key attribute and append it under appSettings before setting the value. This probably assumes an appSettings node exists, and that assumption still needs checking. The existing end-to-end test passes only if the config already holds LastText. So the test will first write a bare configuration containing an empty appSettings. It then runs the example twice with "added" and then "changed", reloading the file after each run. That checks both the create path and the update path.